In the save and delete methods of the Eisar person data class, the connection and command are still set up with nested, braced using blocks. This adds a level of indentation around all the parameter and execution logic and makes these two methods harder to read than they need to be. I'd like both methods rewritten in the flatter using-declaration style, with no change in behaviour. The same parameters and stored procedures must be used, the insert/update choice must stay the same, the cancellation handling must stay the same, and the resources must still be released on every path.

Today the save method creates a SqlConnection and a stored-procedure SqlCommand in two stacked using statements and puts the whole body inside one braced block. In that block it adds the Name, St and Desc parameters and opens the connection asynchronously with the token. When this.ID is zero or below, it runs dbo.sp_Per_Eisar_Insert through ExecuteScalarAsync and, if the result is not null, stores it back with Convert.ToInt16. Otherwise it adds an Id parameter and runs dbo.sp_Per_Eisar_Update. After that it closes the connection and returns true. The delete method does the same with [dbo].[sp_Per_Eisar_DeleteRow] and a single Id parameter. Both bodies sit inside a try that catches OperationCanceledException, plus whatever other handlers follow.

Nothing is broken here. The need is readability: the braced using form pushes all the real logic one level deeper inside a try that already indents it. A C# 8 using declaration releases the object when the enclosing scope ends, so I can declare cn and cmd with `using` directly at the top of the try block and drop the extra braces.

The scope is the part to check carefully. With using declarations, disposal happens when the try block is left, whether by the `return true` or by an exception. That is the same point at which the old using blocks disposed, because those blocks were the only statement in the try. Disposal order stays the same: cmd is disposed before cn, in reverse order of declaration. So an exception thrown from OpenAsync or from the execute calls still disposes both objects before the catch handlers run, as it does now. The explicit cn.Close() before the return is redundant with disposal, but it is harmless, and I'll keep it so the change stays purely structural. I'm also dropping the old comments about the using blocks, since they describe the braced form. The comment explaining the insert-versus-update condition stays.

I'm deliberately leaving the Convert.ToInt16 of the returned key as it is, because changing how the ID is parsed would be a behavioural change outside this cleanup. I also need to confirm the project's language version is C# 8 or later so using declarations compile. Nothing in these methods uses cn or cmd after the old block ended, so no code outside them has to change.

Existing tests that save a new record and get a positive ID back, update an existing record, delete by ID, and cancel through the token should all still pass unchanged. The points worth pinning down are that cancellation still reaches the OperationCanceledException handler, and that a failed open or execute does not leave a pooled connection checked out.